The activity calendar's day headings come up blank. Each of the seven columns has a date, but its weekday label has no text. Players can't tell which column is which day. Each heading should name its weekday, Monday first, running from 周一 to 周日.

In the registration for ActivityValendarPanel, the loop over the seven days builds day_i under weekTxtObj. It gives it a "week" child and a "date" child, each with a Text, and adds a highlight per day. The "week" Text is left empty. Probably nothing in the panel's display code fills it, only the date, so the label stays blank. The simplest fix is to set the label where the Text is made. Index i maps into the characters 一二三四五六日, prefixed with 周. That puts Monday at day_0 and Sunday at day_6, matching the Monday-first order I'm recording in the comment. I'd rather not compute labels from the current date, because the columns are fixed slots.

One edge case needs checking: whether the panel ever rewrites "week" itself with a different first day, which would override this. The test should open the calendar and read the Text under Panel_ActivityValendar/weekTxtObj. It should assert that day_0/week contains 周一 and day_6/week contains 周日, pinning both the content and the order.